The discrete-or-arbitrary getter transaction, which shows a value either as a combo box entry or, in the custom setup, in a text box, cannot easily be built from the controls and model accessors it needs. It should be constructible directly from the device model, combo box, bounded text box, base unit, value getter and setter, entry source and a name. Its kHz-versus-MHz check must also follow the frequency unit preference, which now lives in the view-model units. The getter and setter sides should scale text the same way.

When the value is shown in the text box, the getter divides by 1e3 if the device's frequency preference is kilohertz and by 1e6 otherwise. The setter does the reverse: it multiplies by 1e3 or 1e6. Both sides compare `deviceModel.UnitPreferences.ForFrequency` against `Models.Frequencies.kHz`. The preference type is moving to `ViewModels.FrequencyUnits`, and its kilohertz member is `Kilohertz`, so both comparisons have to switch together. Otherwise one side would stop compiling, or it would scale by the wrong factor and a displayed 2400.5 would no longer round-trip to the same Hz value.

The display logic already sits in a helper that holds the device model, combo box, text box, base unit, getter, setter and entry source. As far as I can tell, nothing wires that helper into the transaction from the outside. I'll add a public constructor that takes those seven values plus a name. It fills the helper with an object initializer and chains to a private constructor. The private constructor passes `getter.GetDisplayValue` as the `GetterDelegate` and "get " plus the name as the transaction name. Chaining is needed because a base-constructor argument cannot refer to a local that is built in the same call. Taking the entry source as a `Func` lets the offered entries be rebuilt on every read, not frozen at construction.

Call sites that build this transaction probably need updating to the new signature, and any other code that names `Models.Frequencies` still needs a look. A test should set the preference to kilohertz and then to megahertz. It should check that a model value shows as the expected text and that entering that text through the setter writes back the same ulong. It should also check that the transaction's name is "get " followed by the given name.